The test helper that runs code on a dedicated UI thread cannot handle code that opens a modal dialog or a message box. It also cannot handle the program's own Main, which starts its own message loop on that thread. Either case blocks the test, because it waits for the call to finish and has no way to find or drive the form that appeared. Tests need to start such code without waiting, find the visible dialog by its type name, act on it, and learn later whether the code finished or threw.

At present the helper creates a hidden Control on an STA background thread, signals ready, and calls Application.Run(). Run(Func) and Run(Action) marshal work onto that thread and wait for the result. If the work calls ShowDialog, MessageBox.Show, or the program's Main (which probably calls Application.Run itself), the caller stays blocked until the form closes. Nothing else can close it. A nested Application.Run on a thread that already has a loop also throws. So I replace the outer loop with an endless Application.DoEvents plus a short Thread.Sleep. That keeps the control's queue pumping, and the real message loop belongs to whatever the tested code opens.

I add Post, which calls BeginInvoke rather than Invoke and returns a check at once. The check rethrows any captured exception through ExceptionDispatchInfo, so the stack trace survives, and otherwise reports done. I also add Open, which runs on the UI thread and scans Application.OpenForms for a visible form whose type name matches. That lets a test find a MessageBox's MessageBoxForm without naming a private type. A test should confirm that a dialog posted through Post shows up in Open, and that the check turns true after it closes. It should also confirm that the check surfaces an exception thrown inside the posted code.